The game view and its sibling UI/trap scripts carry a lot of redundant Unity boilerplate. Examples are `this.transform.gameObject` where `this.gameObject` is meant, `.transform` on something that is already a Transform, `.gameObject` on something that is already a GameObject, and throwaway locals and casts that add nothing. The clutter makes the tower-rotation, camera and progress code harder to read and review. Tidy these scripts so they say what they mean directly. Behaviour must be exactly the same: rotation, tweens, progress display, panel show/hide and trap setup must all work as they do now.

In `MainGameView`, `m_cameraBg` is used as the target of `DOPause`, `DOLocalRotate`, `DORotate` and reads of `localRotation`. Every one of those calls goes through `m_cameraBg.transform`. Those DOTween calls and `localRotation` belong to Transform, and the intent is clearly to spin the tower, so I read `m_cameraBg` as a Transform. On a Transform, `.transform` just returns the same object, so dropping it changes nothing. The same applies to `tran.GetChild(i).transform` in the child-clearing loop, since `GetChild` already returns a Transform. Likewise `this.transform.gameObject` is simply `this.gameObject` on a MonoBehaviour. `m_ballNow.gameObject.SetActive(false)` becomes a direct `SetActive` call because `m_ballNow` is a GameObject. I still need to confirm that field's declared type before relying on it.

There are a few pieces of dead weight too. `getBallId` builds a local only to return it. `onTouchEnter` copies `Input.mousePosition` into a temporary before assigning it to `m_touchSPos`. The force calculation declares `float c = 0.03f` and never reads it. None of these affect behaviour, so each collapses to the direct form.

The progress line needs more care. `(m_trapNums - 30) * 1.0f` is already a float, so multiplying `m_trapNumMax` by `1.0f` is redundant. Dividing a float by it promotes it anyway. The comment above it says that when `m_trapNumMax` is zero the float division yields infinity or NaN instead of throwing. That stays true, because the left operand is still a float. I keep the `1.0f` on the numerator on purpose. Dropping both would turn this into integer division, which would truncate the progress and throw on zero. This change does not try to alter the zero case. It only removes the duplicate conversion.

The same pattern runs through the other views, so I handle them together. `WinView` and `FailView` each build `new Vector3(1,1,1)` and `0.2f` locals just to pass them to `DOScale`. `Vector3.one` and the literal read better, and the 0.01 start scale and OutBack ease stay as they are. `MainMenuView` and `WinView` get the same `this.gameObject` simplification. In `TrapGroupView` and `TrapView`, `m_trapColor` and `m_trapfw` appear to be GameObjects, so `.gameObject` on them is a no-op. `Destroy(m_trapfw)` still destroys the whole object, not just a component, because the argument is the GameObject itself. `setTp` reads `m_colorInd` through a local `a`. Reading the field directly is equivalent, because nothing in the branch chain writes to it.

One edge case needs a real check. `views[j].gameObject.GetComponent<TrapView>()` becomes `views[j]` directly. That only holds if each trap GameObject carries a single TrapView. With two, `GetComponent` would return the first one, not necessarily `views[j]`, so I'll look at the trap prefabs to confirm there is exactly one. The same kind of check applies to every field whose type I'm inferring from usage. If `m_cameraBg` were a GameObject, the DOTween calls simply wouldn't compile, which at least makes that mistake loud rather than silent.

There is no new behaviour to test. The compile itself catches some wrong guesses about field types, but not one about `m_trapfw`, since `.transform` and `Destroy` would also accept a component. After that, a manual pass should confirm a few things. The tower still spins on start and on win, and drag-to-rotate still pauses the spin and turns from the recorded angle. The slider still shows the same percent after breaks. The win and fail panels still pop in and hide, and traps still get their colours, layers and colliders, with `m_trapfw` removed after setup.